When saving a user function with Save or Save As, any exception is silently swallowed. The save then looks successful even when it failed or was cancelled. Failures should reach the caller, and the saving state must still be cleared afterwards.

Today the Save branch wraps its work in a catch of Exception with an empty body. Every failure, cancellation included, is discarded, and execution falls through to reset IsSavingUserFunction. The comment there even says so. The SaveAs branch has the same empty catch. It also has an early return when the document's SaveCancel is set, and that return skips the reset, so the flag probably stays true after a cancelled Save As.

I want exceptions rethrown. A plain rethrow would skip the trailing reset, so each catch has to clear IsSavingUserFunction itself before throwing. A finally block would be tidier, but I'm keeping the existing post-try reset and just covering the other exits.

In SaveAs I also zero FunctionLibraryManager.docHashCode on failure, so a half-finished save doesn't leave a stale hash behind. I still need to check what reads that value. The SaveCancel return gets its own reset too, and I'll update the Save comment so it no longer says the reset runs after every failure.

Tests should pin down three things: the flag is false after a throwing save, the exception reaches the caller, and a cancelled Save As leaves the flag false.